The mission-complete code that builds one window per active bonus uses the cryptic local name `sc` for the cloned screen. Give it a readable name so the loop is easier to follow, alongside similar naming cleanups elsewhere in the project. Behaviour should stay exactly the same.

In MissionCompleteController, the loop over WorldManager.instance.bonuses.GetActiveBonuses() instantiates screenTpl into a local called `sc`. It then parents it to panel, zeroes the RectTransform's anchoredPosition, sets localScale to Vector2.one (which converts to (1, 1, 0)), deactivates it, calls Init(item) on its MissionCompleteWindow and adds that window to screens. The abbreviation is the only problem. It is the same kind of terse name I am replacing across the codebase, like `go2` becoming labelObject or `b` becoming bullet. I'll rename it to `screen`, which matches the collection it feeds into and the template it is cloned from.

This is purely a rename inside one block. The local's scope is the foreach body, so no other code refers to it and nothing else needs updating. I need to check that `screen` doesn't shadow a field or clash with another local in that method; it can't be `screens` because that list is already in use. No behaviour changes, so the useful check is that the project compiles and the mission-complete flow still shows one window per active bonus.